In the credit collections report, if a search was typed before the report loaded, the server returns only the matching rows. Clearing or changing that search afterwards only refilters those rows, so the rows the server left out never come back. Changing the search should bring back the full set.

Right now the debounced handler on txtReportSearch waits 380 ms, resets gpage to 1 and calls ApplyGridSearch, which filters the in-memory table `all`. That is correct when `all` holds the full result. LoadAsync, however, sends any trimmed search text as q["search"], and then `all` holds only what the server found for that text. Filtering locally afterwards cannot widen the set again. I'll record the text each load was made with in loadedSearch. When it is non-empty, the debouncer awaits LoadAsync again instead of filtering, which means the handler has to become async. Always reloading would undo the point of local filtering, and the common no-search case should stay fast.

The test types "Arun" and expects a reload carrying search=Arun with one row. It then restores the full response and clears the box, and the grid must return to two rows.